The object-tracking form and the frame capturer are full of misspelled and leftover names. A few examples are IsDefaultResoulutionSelected, _recodForm, gbHistoramSize, picutureBoxBP and a "CONSTSRUCTOR" region. There are also designer-default handler names like textBox1_TextChanged and pictureBox1_MouseMove, m_-prefixed handlers, and a key handler named after CAMShift. The form also does some dead work, such as an integer parsed twice and a redundant double cast. All of this makes the code harder to search and to read. I want every one of these names spelled correctly and matched to the control or class it serves. Behaviour must not change, and callers and tests must keep compiling.

Today the form wires its events to handlers whose names no longer tell you what they serve. txeTimerInterval.TextChanged goes to textBox1_TextChanged, and pictureBoxTracker.MouseMove goes to pictureBox1_MouseMove. The capturer events go to m_frameCapturer_DeviceFound and m_frameCapturer_FrameCaptured, while the field itself is _frameCapturer, so the m_ prefix is a leftover from another naming style. The key handler is CAMShiftForm_KeyDown and is hooked to the form and to several controls. On top of that there are plain spelling mistakes: _recodForm, gbHistoramSize, the static FrameCapturer.IsDefaultResoulutionSelected, and the region titles "CONSTSRUCTOR" and "Mtds". None of this changes behaviour, but searching for "Resolution" or "Histogram" misses real uses, and readers have to map the names in their heads.

My plan is a pure rename. Each handler takes the name of the control or field it belongs to: txeTimerInterval_TextChanged, pictureBoxTracker_MouseMove, frameCapturer_DeviceFound, frameCapturer_FrameCaptured and ObjectTrackingForm_KeyDown. Every subscription and unsubscription must change along with its handler. That includes the FrameCaptured unsubscribe in the stop branch, the one in the closing path, and the DeviceFound self-unsubscribe. If I miss one, the build fails rather than a handler leaking. Using the compiler to check is the main reason to do this as a rename and not, say, add correctly named aliases and keep the old ones. Aliases would leave two names for the same thing, and that is exactly the confusion I'm trying to remove.

The public static IsDefaultResoulutionSelected is the one rename that goes beyond this form. The capturer class has to rename both the property and its backing field. The form sets it in two places: once from Settings.Default.IsDefaultResolution after LoadSettings, and once in menuInner_CheckedChanged from menuInner320x240.Checked. A test also sets it before building a FrameCapturer. All of these must move together. I could keep an [Obsolete] forwarder for outside callers, but as far as I can tell the only consumers are this solution and its tests. That still needs a search to confirm before I drop the old name. Inside the capturer, I'll also rename its own m_vcDevice_NewFrame and m_camDetector_Tick handlers and fix the "Mtds" region name, to stay consistent. The Reset method detaches and then reattaches the tick handler, so both of those delegate constructions need the new name.

gbHistoramSize lives in the designer file, so its field, its construction, the SuspendLayout call, its property block and its Name string all need updating. The Name string is "gbHistoramSize" today. It is only used for designer lookup, but I'll correct it too so the designer stays consistent. In the same way, the back-projection form's picutureBoxBP becomes pictureBoxBP everywhere it is used, including in its designer code. If any .resx or settings file keys off these control names, it needs a look.

Two small cleanups ride along. In the bins text-box validation, Int32.TryParse already fills result, so the Convert.ToInt32 call that follows just parses the same text again and can go. When TryParse succeeds the value is the same, so behaviour does not change. In the DeviceSelected lambda, the (SelectedDeviceEventArgs)(object)devE cast goes through object for no reason; a direct cast is enough, assuming devE's static type allows that conversion. I'll also drop a stray double semicolon after the menuItemSimpleSize subscription.

Since nothing should behave differently, the build is the main check. Beyond that, the existing capturer test should still pass after it switches to IsDefaultResolutionSelected. That test points CAMERA_FRAMES at a folder of jpgs, sets the default resolution and expects a captured frame. It checks that the renamed static is still the one the capturer reads. A manual pass through start, stop and the key shortcuts confirms the handlers are still attached.